The Tsignal method is meant to create the sine test signal under a given waveform name. Today it sends the command that appends a waveform segment, so calling it does something unrelated on the instrument. It should create the named sine test signal instead.

Tsignal currently writes the SOUR plus repCapPath prefix followed by ":BB:ARB:WSEG:CONF:SEGM:APP" and the quoted name. That is the segment-append command, which probably belongs to a different wrapper method. The method name and its purpose both point to test-signal creation, so the SCPI header should be ":BB:ARB:TSIG:SINE:CRE:NAM". The doc comment also describes appending a segment, so I'll reword it to describe creating the sine test signal. Besides the doc comment, I only swap the header string. The quoting stays as it is: null becomes an empty string and single quotes are doubled. The Core.Simulating guard, the lack of a trailing newline, and the call to Core.CheckStatus also stay unchanged.

I won't restructure the method or share the string building with other methods. This is a one-string correction. Any test should assert the exact text written to Core.IO. For a name containing a quote it should check that the quote is doubled, and for null it should check that the name is sent as ''. The test should also confirm that nothing is written while Simulating is true.